The agent's bridge handler spells out every request type and error code as a bare string literal: "agente.estado", "TEMPO_ESGOTADO", "DADOS_INVALIDOS", "ESTAVEL" and the rest. Other parts of the agent, such as the serial scale reader, the print destinations and the diagnostic command, repeat the same kinds of strings on their own. A typo in any copy compiles fine and only shows up when the app gets back a code it does not recognise. I want each wire value defined once and referenced everywhere. The strings the app actually sends and receives must stay exactly as they are today.

Today `AtendenteDaPonte` dispatches on `pedido.Tipo` with a switch over literal strings ("agente.estado", "agente.vincular", "perifericos.listar", "balanca.ler", and so on). It answers with `Envelope.Falha` calls that carry literal codes: "TIPO_DESCONHECIDO", "TEMPO_ESGOTADO", "ERRO_INTERNO", "SERVIDOR_RECUSOU", "SERVIDOR_FORA", "PROTOCOLO_DESCONHECIDO" and "DADOS_INVALIDOS". The mapping from `MotivoDoEnvio` to a code is also a literal switch, and it falls back to "IMPRESSORA_FALHOU". A successful scale reading is labelled with the literal "ESTAVEL". None of this is checked by the compiler. The diagnostic tool already dispatches through `TiposDaPonte`, so the handler and the tool can drift apart without anyone noticing.

My plan is to route every one of these values through named constants. Request types go through `TiposDaPonte`, error codes through `CodigosDeErro` in the bridge contracts namespace, and the stable-reading label through `LeituraDaBalanca.SituacaoEstavel`. I'll make the same substitution at the other sites that emit these strings. `LeitorSerialDeBalanca` returns PORTA_INEXISTENTE, PORTA_EM_USO and PORTA_FALHOU. The destinations report "WINDOWS" and "SERIAL" as their `Tipo`. The diagnostic defaults use "ESCPOS" and "TOLEDO_PRT5". The spooler helper uses magic 1801, and the machine file is "maquina.json". This matters most for the scale reader, because the handler passes `resultado.Codigo` straight through to the app. The reader's codes therefore belong to the same vocabulary and should come from the same place.

I considered turning the codes into an enum and serialising it. That would change how values are produced on the wire and couple the contract to naming conventions, so I'm rejecting it. Plain string constants keep the payload byte-for-byte identical, which is the whole point. Another constraint decides the form: the dispatch is a switch expression on `pedido.Tipo`, and C# only accepts constant patterns there. The `TiposDaPonte` members must therefore be `const string`, not `static readonly`, and I'll keep `CodigosDeErro` as consts too for consistency. This is also how the `MotivoDoEnvio` switch stays readable without its hand-aligned arrows, which I'll drop even though the left-hand `MotivoDoEnvio` names they line up against are unchanged.

The behaviour has to stay put. An unknown type still falls to the discard arm with TIPO_DESCONHECIDO and the "Atualize o ElveLia Terminal" message. Cancellation of the caller's token still maps to TEMPO_ESGOTADO. Any other exception is still logged and answered with ERRO_INTERNO. Revoked terminals and refused credentials both still answer SERVIDOR_RECUSOU with distinct messages, and any other server outcome gives SERVIDOR_FORA. The default arm of the motivo mapping still yields the printer-failed code. The only real risk is a constant whose value differs from the literal it replaces, for example a changed case or an underscore turned into a dot. Nothing at compile time would catch that.

Beyond the handler, `LeitorSerialDeBalanca` needs a using for the contracts namespace to reach `CodigosDeErro`. I'll also tidy its fully qualified `System.IO.IOException` to `IOException`. `Diagnostico` needs usings for the scale and printing namespaces. I'll also want to check whether anything on the app side or in tests compares against these literals and could share the constants.

Tests should pin the wire values themselves. Each `TiposDaPonte` constant should equal its old literal, such as "agente.conferir_api" and "impressora.testar_local". Each `CodigosDeErro` entry should equal its old code, and `SituacaoEstavel` should equal "ESTAVEL". A handler-level test should send an unknown type and assert TIPO_DESCONHECIDO. Another should send a known type and assert it is dispatched, not rejected. A third should check that a reader failure code reaches the envelope unchanged.